In the FRB beam bending input form, pressing Enter in one of the rebar count boxes crashes the application if the box is empty or holds something that isn't a whole number, such as a decimal, stray text or a number too large to parse. Enter should never crash. An invalid or empty count should act like zero and skip ahead to the next step, the same way a zero count does now.

The Return handlers for txtNumberAs12, txtNumberAs13, txtNumberAs21, txtNumberAs22 and txtNumberAs23 all call int.Parse on the box text. A count above zero moves focus to the next diameter combo box. Otherwise focus goes to btnCalAs1, btnCalAs2 or btnAssignMaterialFRP. int.Parse throws on empty, non-numeric or out-of-range text, and nothing catches it inside these key handlers, so the exception probably reaches the UI thread and takes the app down. The fix is int.TryParse with a local `count`, short-circuited with `count > 0`. A failed parse then takes the same else branch as zero, which fits the meaning "no more bars in this layer". I prefer this to a try/catch around each handler because it is cheaper and puts the rule in one condition. Each handler keeps its own focus target. Negative numbers fall to the else branch just as they would if parsed, and whitespace-only text falls there too. Other handlers in the file may still call int.Parse on other rebar boxes and need a look, as does the calculation code, which probably reads these same fields later. A test should press Enter with empty text, "abc" and "1.5" and check that focus lands on the fallback button, and with "2" and check that it moves to the next diameter combo box.